The highlight pulse colour in UiHighlight uses a hand-typed pi literal and stores the result in a throwaway local before returning it. This is part of a wider cleanup replacing magic numbers with named values. Nothing visible should change: the colour and pulse timing stay identical.

The method computes t as mCurrentTime divided by timeClampValue. It sets the intensity to colorIntensityConst plus the sine of t times a literal 3.141592653589793, scaled by colorIntensityAmpl. It then builds a Color from hilightColor's channels times that intensity, with alpha 1, in a local named color that is returned straight away. I want to swap the literal for Math.PI, which is the same double and already reachable through the Math class used for Math.Sin. I also want to return the new Color directly. Other files are getting the same treatment, with named constants in place of bare numbers.

I'm using Math.PI rather than Mathf.PI to keep the whole sine in double arithmetic as it is now, so the float result stays bit-identical. A test should check that a few values of t, such as 0, 0.5 and 1, give the same RGB and alpha 1 as before. Nothing outside this method needs to change.